A comment in BtlObject's status-change code says the slot-reuse rule applies to NONE and PLUS. The condition under it actually checks UPDATE and PLUS. The comment needs to name the values the code really tests, so nobody reading it gets the stacking behaviour wrong.

Before the loop over BtlDef.STATUS_COUNT_MAX slots, the code checks whether st_data.multiple equals STATUS_CHANGE_SAME_TYPE.UPDATE, compared through an int cast, or STATUS_CHANGE_SAME_TYPE.PLUS. Only in those two cases does it look for a slot that already holds the same id. The comment above says "NONE and PLUS," which does not match the condition. Someone relying on the comment would expect NONE to reuse slots, when per the comment's own description of the other path it probably always takes a fresh slot.

I am fixing the comment, not the condition. The condition is the actual behaviour, and changing it would alter how statuses stack in battle. The rest of the comment, that other multiple values take a fresh empty slot so one id can sit in several slots, I leave as it is. This is a comment-only edit, so no test is needed. The int cast on UPDATE looks odd but is unrelated to this fix.